When loading a filter's data fails on the background worker, the progress dialog closes and the caller carries on as if loading had worked, with no data. Any failure during loading should surface to the caller as an exception, so it isn't silently lost.

The loading method sets up a progress window, queues PLoadData on the thread pool with a ProgressArgs whose CallBack is that window, and then blocks on pw.ShowDialog(). Inside PLoadData, the try only catches ThreadInterruptedException, and the finally probably closes the dialog. Any other exception is thrown on a thread-pool thread. The caller never sees it, and it may even tear down the process, depending on the runtime policy. Either way the loading call gives no sign of failure, and later use of _dataitemtable may run into null.

I want the error captured on the worker and rethrown on the calling thread once the modal dialog returns. I add a private _loadError field. I reset it before queuing the work and set it in a general catch placed after the ThreadInterruptedException catch, so an interrupt stays silent as it is now. After ShowDialog returns I throw it if it is set. Rethrowing with throw resets the stack trace. I accept that for now, though wrapping the exception would keep the stack. A test should make the worker fail and check that the loading method throws, and also check that a normal load still returns cleanly.